The thumbnail strip breaks in several edge cases. A locked window that starts near the end of the document reaches past the last page instead of stopping there. If a new document is assigned while a build is still running, boxes from the old document can remain. If one build fails, for example because the strip is too short to draw thumbnails, later builds no longer run. Deleting a page that lies before the locked window does not shift the boxes correctly. Each of these should behave sensibly, and the tests should cover them so they stay fixed.

The build loop sets its count to lockCount whenever lockCount is positive and the document is longer than that. It never takes lockBase into account. With five pages, a window of two and a base of four, the loop tries to render a sixth page. I will cap the count at the number of pages left after lockBase, so that window shows only "Page 5 of 5". The test extends the existing lock sequence with base 4 right after base 2, before the count is reset to zero.

In DeletePage, the shifting loop starts at pageIndex and indexes thumbs at i minus lockBase. If the deleted page comes before the window, that index goes negative, which probably throws. A page removed before the window moves every page in the window down by one. That is the same effect as deleting the window's first page, so I clamp pageIndex up to lockBase and do not write a separate path. The test loads five pages, locks the base at 1, and deletes page 1 from the document and page 0 from the strip. It then expects captions for pages 2 to 4 of 4, with the first two boxes holding the images that were previously second and third.

The build's catch block swallows every exception and leaves showingThumbs set. After one failure, later builds probably wait on a flag that never clears. Clearing the flag in the catch fixes this. To trigger a failure, the test sets a 30-pixel strip with docking turned off. There the height minus 22 minus the scrollbar height is probably negative, so the build fails. The test pumps messages, restores Fill docking, rebuilds, and expects all three captions.

Swapping PdfDoc in the middle of a build goes through ResetThumbs. ResetThumbs currently detaches images and clears the panel, but it never stops the running build and never disposes the boxes and captions. I will set cancelShow there and dispose every control. The test swaps the document from a ProgressChanged handler at Crt 1 and checks that exactly the new document's three captions remain.